Several of the UI test classes each carry their own private copy of the same small helpers. CountryTests and ShopTests both define an identical click-command builder. ShopTests also has a helper that captures what a run printed. BirdQuestTests and TitleTests both define sprite-name and sprite-shown lookups. The copies can drift apart, and every new test class tends to grow another one. These helpers should live in one shared place that every test class uses. The scripted behaviour and what the tests assert must stay exactly as they are.

Each test class in this suite drives the game through Play.Run with a small command script. CountryTests has a private static Click(target, method, button) that builds a line of the form `click "target" method`. When a button path is given, it adds ` "button"` after that, then a newline and `wait 1`. ShopTests has a character-for-character identical Click. ShopTests also has Printed(commands), which swaps Console.Out for a StringWriter, writes Play.Run's return value into it, and restores the console in a finally block. BirdQuestTests and TitleTests each define the same two one-liners. SpriteName returns Play.Find(path)'s UISprite.spriteName, and Shown returns that sprite's enabled flag. Nothing is broken. The problem is duplication: four classes carry private copies of helpers that are really part of the test harness.

Every one of these helpers only wraps Play: Play.Find, Play.Run, and the script syntax that Play.Run interprets. That makes the Play helper class the natural home for them. I am moving them there as public statics: Play.Click, Play.Printed, Play.SpriteName and Play.Shown. I could have made a common base class for the test classes, but the tests already call everything through the static Play class. A base class would add inheritance to classes that have none now, for no real gain.

In this class the work is mechanical. I delete the local Click and change every call to Play.Click, keeping the same arguments in the same order. The constants Country, Box and Rank stay, and so do the local RankLabel and Ranking helpers. Those are specific to the city screen and belong here.

The moved Click has to keep the generated text exactly the same. That includes the escaped quotes, and it means omitting the button part entirely when button is null rather than emitting empty quotes. It also means keeping the trailing `\nwait 1\n`. The tests depend on that one-frame wait after each click. Several of them concatenate Clicks into a single Run call, for example confirming the popup, going to the title, then going back to the country screen. So the trailing newline matters for the next command to parse.

Printed must still restore Console.Out if Run throws. It must also keep returning both what Run returned and what the engine wrote to the console. The settings test looks for the `[OpenURL]` lines in that output. Moving Printed out of ShopTests probably leaves that file's System.IO using without a purpose there, and Play will need it instead. In BirdQuestTests and TitleTests I swap the calls to the Play versions. The other helpers there (Slot, Tab, Pick, GroupButton) stay, since they embed their own script syntax. Other test files not covered here may have their own copies, and they still need a look.

No new test is required, because this is a pure refactor. The existing suite is the check. If CountryTests, ShopTests, BirdQuestTests and TitleTests still pass unchanged, including the exact label texts, the popup messages and the Host.errors emptiness checks, then the shared helpers generate the same scripts and lookups as the copies they replace.